The saldos-at-cutoff report has only a detailed layout. It always lists every document, and its sucursal and broker groups are switched on whether or not the user asked for grouping. Users need a summarized option that prints only the saldo totals for each sucursal and broker, with no document lines. Grouping in either layout should apply only when it is requested. Without this, anyone who wants totals has to page through the full document listing, and ungrouped output still shows group headers and subtotals.

Today `RptSaldos` has four public group bands: `grpSucursal`, `pieSucursal`, `grpBroker` and `pieBroker`. They are created with their default visibility. The footers total Valor, Pagado and Saldo. The detail band is built inline inside the `Bands.AddRange` call, with the thirteen document columns from Cliente to Saldo. `Resumido` is a report footer with the same three totals. Because the detail band is anonymous, calling code cannot hide it. Because the groups start visible, every run groups by sucursal and broker unless the caller switches them off.

For the summarized layout I want separate bands rather than reusing the detailed ones with different content. I will add `grpSucursalRes`/`pieSucursalRes` and `grpBrokerRes`/`pieBrokerRes`, grouping on the same Sucursal and Broker fields. Their footers carry only Saldo, because the summary is meant to show saldo totals. I will also pull the detail band out into a public field, `Detallado`, keeping its thirteen columns in the same order, so that summary mode can hide it. Reusing `pieSucursal` would force the summary to show Valor and Pagado as well. Swapping columns at run time would make the two layouts depend on each other's state. Two parallel sets of bands keep each layout simple to switch on and off. `Resumido` stays as it is.

All eight group bands will be constructed with `Visible = false`, so the default is "no grouping" in both modes. This changes behaviour for existing callers. Any code that shows `RptSaldos` and relied on the groups being visible will lose its grouping until it sets the flags explicitly. The caller probably needs to pick one set of group bands, set their visibility from the user's grouping choices, and hide `Detallado` in summary mode. That calling code still needs a look. I also need to check what happens if both sets are made visible at once, since that would double the group headers.

A test should check several things. All eight group bands must start hidden. The bands must be registered in order: the report header, the four detailed group bands, the four summary group bands, then `Detallado` and `Resumido`. `Detallado` must keep the thirteen fields in their current order. The summary footers must carry only Saldo, while the detailed footers still carry Valor, Pagado and Saldo.